The workshop blueprint row item has no fields today. It cannot reach the blueprint module or sprite database, and it cannot hold its icon, tier colour, count label or description button. The workshop cannot show how many blueprints of each tier the player owns for the chosen upgrade until the item can render itself.

The item is a partial MonoBehaviour. Today it only holds the serializable BluprientIconType helper class. Its methods, elsewhere in the partial class, probably expect the blueprint module, the sprites database, the type and tier, and the UI references, so none of them have state to work with. The workshop controller now calls SelectUpgrade on the blueprints panel. The panel builds one item per tier, so each item needs to resolve its own icon and count. I am putting the declarations here, in the main partial, matching how UiUpgradeButton, UiPerkItem and UiBlueprintsPanel are set up. The fields are UnityDI dependencies for BlueprintModule and SpritesDatabase, and serialized lists for per-type icons and tier colours. There are also images for tier, background and icon, a TextMeshProUGUI count, a description button, and private _type and tier fields.

The lists default to empty, so any index by tier or type should probably be bounds-checked. I still need to check that the prefab's serialized references get wired in the inspector. A test should pin down that an item for a given type and tier shows the count from BlueprintModule and the matching tier colour.